Several month-calendar behaviours are wrong. The month title is formatted with the label's previous culture and title format, so changing CurrentCulture or TitleFormat shows a stale title until the next refresh. Looking up the day label for a date sometimes returns nothing for dates the month plainly shows. Toggling ShowLeadingDays does not fully redraw the month. ContainsDate reports true for dates outside the shown month. Each should match the displayed month and current settings.

In the refresh routine, m_lblMonth.Date is set before CurrentCulture and TitleFormat are copied to the label. The existing comment says so: setting Date formats the title at once, so the title is built from whatever culture and format the label held before. The fix is to assign Date after the colours, culture and format are copied. The day-name and day-placement code after it can stay where it is.

The day-label lookup starts scanning at c_dayStartRow + date.Day / 7. That guess assumes the first week is not full. When the month starts on the first day of the week, or day 7 falls in the first row, the starting row can be past the row that holds the date, and the loop finds nothing. The rows are few, so the simplest reliable choice is to scan from c_dayStartRow and keep the column match. Trying to compute the exact row from the month's start offset would be more fragile.

ContainsDate takes the first day of the month of the date argument. The range check therefore compares the date with its own month and is true for nearly every date. It has to use _month. The ShowLeadingDays setter calls only _fillLeadingDays. A full _refresh rebuilds the whole grid inside the same suspend and resume of layout, which probably also covers other days affected by the toggle.

Tests should check four things. The title text follows a culture change. The label lookup finds day 7 and days at the end of the month for months starting on different weekdays. ContainsDate is false for dates in the months next to the shown one. Toggling ShowLeadingDays redraws the month correctly.